The Agility.Sdk.Services files no longer compile reliably. Several short type names, such as Word, Page, Folder, Document, DocumentTypeIdentity, DocumentSourceFile and ICaptureRuntimeRestService, are now ambiguous between the Galtarix, Agility.Sdk.Model and DalsaTix namespaces. Each file should resolve these names unambiguously to the intended types, without changing behaviour.

This file imports several namespaces wholesale, among them the Galtarix ThinClient DocumentServices namespaces, the TaldeRo API structures and probably others further up. Type names like Word, ImageIdentifier, Page, Folder, Document, DocumentTypeIdentity, DocumentSourceFile and ICaptureRuntimeRestService now exist in more than one imported namespace, so the compiler cannot tell which one is meant. The fix that disturbs least is a set of using aliases near the top that pin each short name to one type: the Galtarix DocumentServices ones for the document-structure types, Agility.Sdk.Model for DocumentTypeIdentity and the runtime service interface, and DalsaTix.Core for DocumentSourceFile. The alternative is to fully qualify every use in the body, which touches far more lines and is harder to review.

Other service files hit the same ambiguity and get matching aliases. A few also drop aliases that are no longer used or point existing ones at a moved namespace. I still need to check that each alias target matches what the method bodies actually use. The check here is that the build succeeds and existing service tests behave as before.